The ping socket test switches its worker thread into the manager network namespace by copying DiscoveryTests' setns call: opening the netns file and asserting on the return value. The two copies can drift apart. Both tests should enter a namespace the same single way.

Right now the ping test in Briderix.Tests.Sockets opens "/var/run/netns/" plus the manager name. It passes the file handle to DiscoveryTests.setns with the network-namespace flag 0x40000000 and asserts that the result is 0. DiscoveryTests does the same thing inline for its Manager. That duplication is the reason setns is internal at all. I'll move the open-and-assert into one internal helper on DiscoveryTests that takes the namespace name, and make setns private so nobody calls it raw again. The ping test then makes one call to Enter(manager) inside its existing try. Its System.IO using no longer has a use here, so it goes.

Behaviour should stay the same. The helper still only affects the calling thread, which is why it is called on the worker thread before the sockets are opened. The assertion still fails the test if setns does not return 0. No new test is needed. The existing namespace tests cover the helper. Other callers of setns, if any, still need a check.